The file holding the abstract `DataProcessor` class in `IED.Protocols` also declares the public `DataProcessResult` enum (None, Part, Full). We want that enum out of this file so the file holds only the processor. This is part of tidying the solution as it gains a test project.

Right now the file declares `DataProcessResult` in the `IED.Protocols` namespace, just above `DataProcessor`. Its members are None (empty buffer, nothing processed), Part (data processed, but not all messages received) and Full (data fully processed). Having a second public type here makes the file harder to scan. The project is also getting test wiring: an `InternalsVisibleTo` for `ElleTra.Tests` and a first test class. So I'm taking the enum out of this file rather than leaving it where it is.

The main risk is compilation. Anything that uses `DataProcessResult` still needs a definition, probably including `DataProcessor` or its subclasses. I need to check the usages. If the enum is still used, it should be declared in its own file in the same `IED.Protocols` namespace, so the fully qualified name doesn't change. It should also keep the order None, Part, Full, so the implicit values 0, 1, 2 stay the same in case anything casts or stores them. If nothing uses it, deleting it is fine. A full build of every project that references it is the real check. The new tests cover resources and version formatting, not this enum.